Several methods in this form use short or misleading local names that make the code harder to read. In the debugger-attach wait, a variable called `timeout` actually holds the starting tick count, while the real limit is a literal. Elsewhere, locals named `l`, `to` and `n` say nothing about what they hold: a list of collapsed lines, a start time, and the line of an inserted region. Readers should be able to tell what each value means without tracing its use. This is a readability clean-up, and behaviour must stay exactly the same.

The form has several places where a local name hides its meaning. `GetOutlines` fills a `List<int>` called `l` with the indices of collapsed lines in a `SyntaxEdit` and returns it as an array. The debugger-attach code stores `Environment.TickCount` in a variable named `timeout` and then loops while `Environment.TickCount - timeout < 5000`. That name is actually wrong, because the variable is the start of the wait and the limit is the literal 5000. The foreground-window wait and `WaitForWindow` use `to` for the same start tick and compare against a real `timeout` value, so `to` sits right next to `timeout` and the two are easy to confuse. In the insertion code, `n` records the line where the inserted block starts, so that its region can be collapsed after `FormatText`.

Nothing is broken at runtime. The need is clarity, and the `timeout` case is the worst because the name says the opposite of what the variable holds. I want one consistent name for a recorded start tick in all three waits, so `start` replaces `timeout` and both uses of `to`. The list becomes `outlines`, and `n` becomes `regionLine`. I also update the comment above `regionLine`, which mentions `n` by name and would otherwise go stale. Other forms are getting the same kind of treatment, such as the UserScreenControls line variable, so this file should follow the same style.

I considered extracting the repeated tick-count wait loop into a helper. That would change structure, though, and this pass is about names only, so I leave the loops as they are. I also keep the subtraction form `Environment.TickCount - start < limit` unchanged. The existing comment relies on it: subtracting two tick counts still gives the elapsed time when the counter wraps. Rewriting the loop as an absolute deadline comparison would lose that property.

Before renaming I need to check that `start` does not clash with another local or parameter of that name in the debugger-attach method or the foreground-window method. I also need to check that `regionLine` is not already used in the insertion method. The parameter `timeout` in the two wait helpers keeps its name, and those methods now read cleanly as `Environment.TickCount - start < timeout`. The names are all locals, so no callers change.

Because behaviour should be identical, tests should pin down existing results rather than anything new. `GetOutlines` should return exactly the indices of collapsed lines, in ascending order. After a block is inserted, the region at its first line should be collapsed when it can collapse. `WaitForWindow` should still return `IntPtr.Zero` once the timeout passes without a match.